Several private members carry misspelled names, such as `handDefalutVal` in the Manipulator script and similar typos in related scripts. Fix the spellings so the code reads correctly and is easier to search and maintain, without changing any behaviour.

In Manipulator, `Start` stores the hand unit's initial local z position in a private float named `handDefalutVal`. The name is a plain typo of "Default", and its neighbour `craneDefaultVal` is spelled correctly, so the mismatch stands out. The fix is a straight rename to `handDefaultVal`. Because the field is private, every reference is inside this class. I need to find and update all of them, probably including whatever code later reads it to reset or clamp the hand position. Otherwise the build breaks.

This belongs with the same kind of cleanup elsewhere, such as `initilaLogsPos` and `CashInitialValues` in KirovetsSpawnLogs. No serialized or public names change, so scene data is not affected. Nothing about behaviour changes, so no new test is needed. A clean compile, plus the existing manipulator reset still returning the hand to its starting z, is enough to confirm it.